The value-object classes fill shared static column-name lists, lookup sets and max-text-size tables once, on first use. Callers that touch them during that first setup can see half-filled tables, and a setup that fails part-way is never retried. Callers should only ever see complete tables.

Today the init method in SystemBannedUserAgentVO takes a lock on the type and checks __bIsInitialized. The first thing it does inside that branch is set the flag to true. Only then does it build __oColumnNameArray, __oColumnNameIndex and __oMaxTextSizeIndex. Any reader that checks the flag without taking the lock (probably a double-checked fast path, going by the "checked again inside the lock" comments in sibling classes) can see true while the lists are still null or partly filled. Also, if anything throws midway, for example a duplicate key in the dictionary Add, the flag stays true and the half-built tables stay in place for good.

I am moving the assignment to the very end of the block, after the last __oMaxTextSizeIndex entry, so the flag means the setup is complete. Keeping the early assignment and adding more locking around the readers would cost every call a lock. The same edit is needed in every other VO that uses this pattern, including the ones that use an early-return guard. Whether the flag field is volatile still needs a look, for memory ordering. A test should start many threads on first access and check that each one sees the full column list and the full size table.